Keyboard scrolling in this scrollable view is broken in two ways. When only the vertical scrollbar is showing, the Page Up/Down and arrow keys do not scroll the page at all. When both bars are showing, pressing a vertical key snaps the horizontal position back to the start, and Left/Right snap the vertical position back to the top. Users lose their place whenever they move with the keyboard. The keys should scroll whenever either scrollbar is visible and move only along their own axis. The other position should stay where it is. The sibling views with the same key handling should behave the same way.

In ProcessDialogKey the scrolling only runs when base.GetScrollState(2) is true. The bare 2 is unclear, but it is probably the horizontal-scrollbar-visible bit. That would explain why a view with only a vertical bar ignores the keys and falls through to base.ProcessDialogKey. One handler in the project already tests GetScrollState(ScrollStateHScrollVisible) || GetScrollState(ScrollStateVScrollVisible), so I'll use those named states here too. That matches what the task says is intended: scroll whenever there is something to scroll.

The second fault is the sign of the axis that should stay put. As the comment says, AutoScrollPosition reads back as negative offsets but the setter takes positive ones. The moved axis is negated correctly. The other axis is passed through raw, so a horizontal offset of 100 reads as -100 and gets written back as -100. That probably clamps to zero, which is the jump users see. The fix is to negate the unchanged axis as well: -X on Next, Prior, Down and Up, and -Y on Right and Left. The step sizes stay 50 for page keys and 5 for Up/Down, and 50 for Left/Right. The key is still handed to base.ProcessDialogKey afterwards.

At the ends of the range the setter probably clamps, so I won't add my own bounds. The same handler exists in several other files, all with the sign fault and all but one with the condition fault. I'll give each one the same condition and sign fix so they don't drift apart. A test should scroll both axes to nonzero offsets, press PageDown and check that X is unchanged while Y grows by up to 50. It should do the mirror check with Right and Left. It should also confirm that Down scrolls a view that only has a vertical scrollbar.